The cloud server never runs the member rewards jobs. Challenge progress and the payouts for ended challenges, weekly activity rewards and monthly leaderboard prizes are never granted unless someone triggers them by hand. They should run on their own on the platform, but not in a single-gym desktop replica. Separately, the "Device API" Swagger document should appear only in development.

In CloudServiceExtensions the platform-only hosted services, PayoutSchedulerService and OccupancyMonitorService, are each registered behind a check that Desktop.DesktopRuntime.Enabled(Config) is false. IRewardsService is registered as scoped, but nothing runs its daily, weekly or monthly jobs. I'll add a background service that opens a scope, resolves IRewardsService and calls the three jobs, and I'll register it with the same desktop guard. A desktop replica of one gym must not grant network-wide rewards, and running the jobs on every replica would probably pay the same rewards more than once. I'll also widen the comment so it says member rewards belong to the platform too.

For Swagger, AddCloudSwagger builds every entry in SwaggerDocuments without condition. I'll pass in IWebHostEnvironment, as AddCloudCors already receives it, and leave out "device" unless env.IsDevelopment(). Program.cs then has to pass builder.Environment. DocInclusionPredicate stays as it is, so device actions fall into no document outside development. A test should check that the device document is missing in production, and that the rewards scheduler is registered only when the desktop runtime is off.